The add-customer view's event for unauthorized access is spelled "Occured", and other names nearby are also misspelled or meaningless (a "Keybaord" button, handlers called Handle_Clicked1…7). The wanted outcome is correctly spelled, descriptive names, so the code is easier to read and search without any change in behaviour.

In this page, the constructor subscribes AddCustomerView_OnUnauthorizedAccessExceptionOccured to AddCustomerView.OnUnauthorizedAccessExceptionOccured. The handler pushes a LoginOrSignUpPage. The misspelling starts at the event declared on the view, so I rename the event there to OnUnauthorizedAccessExceptionOccurred, along with its Invoke call. Then every subscriber needs updating in the same change. That means this page and the other phone add-customer page, or the build breaks. I also rename each handler to match, so the event and handler names stay paired. No behaviour changes: the handler still navigates to login.

The event is public, so any remaining subscriber under the old name fails to compile. A project-wide search for "Occured" still needs doing, and the XAML for renamed elements such as DismissKeyboardButton and the navigation menu's Clicked handlers has to be updated too. A build is the real check. A test could still confirm that raising the event pushes the login page.